The gallery thumbnail list only lays itself out properly when it sits inside the info view. If the same list, with its clipping panel, is placed under the UI root and anchored to both sides, it works out how many thumbnails fit in a row, and the side margins, from a width that may not reflect where it actually sits. A folder's thumbnails should appear in the right order and size wherever the list is hosted. On a phone that is 360 points wide, a row should hold three thumbnails.

Today the gallery list reads `this.size.x` to compute `PicsInRow`, which is how many 98-point pictures plus spacing fit across the list. It reads the same width for `pictureBorderSpace`, which is clamped at zero in landscape and left unclamped in portrait. Inside the info view that width is probably set by the surrounding layout. Hosted elsewhere and sized by its own anchors, the stored field probably does not match the anchored width, so the column count and centering come out wrong. The fix is to read the width through `get_size()`, which I expect resolves the list's actual size, in both the column count and the margin computation. The `this.size.x > 0` guard in `PicsInRow` still reads the field directly. I need to check that it is non-zero by the time layout runs, or the count falls back to 1.

I prefer this over giving the list a host-specific size, because other views, such as a news or Sky Tonight style layout, would hit the same problem. Fixing the list means any host that anchors it works.

To test it, I switch `GalleryTests` to the interface fixture so it can start the sky UI. I build the list inactive under the UI root, anchored `BOTH_SIDE` on both axes, with a `ClippingPanel` child, an `InfoGalleryProvider` and the Moon's media ids. Then I activate it. The test should wait until two `GalleryPicture` children exist, each with a 640×360 image size. It should then pin two things: the ids appear in media order, and `PicsInRow` is 3 for the phone's 360-point (1080-pixel) width.